Three data-access methods in this controller swallow exceptions in empty catch blocks, so failures come back as empty results with no signal. They also leave the database connection open whenever an error occurs. Errors should reach the caller, and the connection should always be closed.

Each of these methods opens `con`, reads rows into `output` and returns it. The catch blocks are empty. In the first method, `con.Close()` runs only at the end of the happy path inside the try, so any exception skips it. In the other two methods, no close call appears in the code I'm changing at all, so whether the connection ever gets closed still needs a look. As a result, a failed query both hides its error and probably strands an open connection. Callers receive an empty or partial list that looks like "no data."

I'll make each catch rethrow with a bare `throw` so the original stack trace is kept. I'll also move the close into a `finally` so it runs on every exit path. Wrapping the connection in a `using` block would be cleaner, but `con` appears to be a shared field rather than a local, so a `finally` fits the existing structure better. If another close still exists inside the try of the later two methods, a second `Close` is harmless on a SqlConnection-style object. A test should force a query failure and check two things: the exception propagates, and the connection state ends up closed.